In the combo-box property control, two locals have names that say nothing about what they hold. `flag` records whether the option list was just reloaded, and `num` is the item index that matches typed text. Anyone reading `UpdateControl` or the text-handling path has to trace each use to learn what the value means. Give these variables names that state their purpose, so that the resize condition and the "typed text matches no item" handling read clearly. Behaviour must stay exactly the same.

In `UpdateControl`, `flag` starts false. It is set true in the branch that calls `SetOptions` on `controlPropertyComboBox` and clears `optionData.OptionChanged`. It is then ORed with `args.SizeChanged` to decide whether to resize the combo box. The value means "the option list was replaced", so I'll call it `optionsChanged`. In the text-handling code, `num` holds the result of `Items.IndexOf(Text)`. It is compared with `SelectedIndex`, assigned to it, and checked for -1 to restore the typed text. `typedIndex` says what it is: the index of the typed text among the items.

This is a rename only. I'm keeping the non-short-circuit `|` in the resize condition as it is, because changing operators isn't part of this task, and both operands are plain bools anyway. Each variable is local to its method, so no other code refers to it. I still need to check that neither new name clashes with a field or another local in the same scope. Plain locals aren't exposed to designer code. The comment about -1 clearing the box still holds under the new name.

The same kind of cleanup is going on in other files, such as `group1`, `control1` and other placeholder names, so this stays consistent with that. No new test is needed. Any existing tests of the combo-box property control should still pass, in particular that a reloaded option list triggers a resize, and that text matching no item sets index -1 and keeps the typed text.